The request helper has two ways to fetch a quest's rewards by quest id, and that duplication invites drift. It also carries quest boost and quest ranking relay listeners that nothing seems to use. I want one entry point for quest rewards and the dead relays gone. Callers, including the screen that shows a quest's first-clear reward, should keep working unchanged: the reward still arrives through the same listener callback, and the remaining quest and jukebox relays behave as before.

GetParsedQuestRewardListByQuestId is a thin wrapper. It calls GetParsedByColumn on the "quest_id" column, builds a ParsedQuestReward from each QuestReward, and hands the list to listener.OnGetParsedQuestRewardList. A second helper, GetParsedQuestRewardByQuestId, probably does the same work elsewhere in the file. The quest screen already expects it to take the same listener and List<string> of ids. I still need to confirm that it uses the same column and calls back through OnGetParsedQuestRewardList, because the screen's comment relies on the first-clear reward arriving there while rewardLabel stays blank.

Instead of keeping both helpers with one delegating to the other, I will delete the list variant and move its callers over. A forwarding alias would keep the name confusion alive. The only caller I know of is the quest screen that blanks rewardLabel. I still have to search the project for any other use of the old name, since any remaining call would break the build.

The QuestBoost and QuestRanking relays are the same kind of dead weight. Each one only holds an Action and forwards the list to it when OnGot is non-null. QuestExemption and QuestRankingReward follow the same pattern and stay. The summary comment about the quest and jukebox relays passing the list through, and a null OnGot dropping it, still describes what remains, so it can stay as it is. Before deleting the two relays, I need to check that nothing constructs them or refers to them through IGetParsedQuestBoostListListener or IGetParsedQuestRankingListListener. The interfaces themselves may have other implementers, so I am leaving them alone.

For testing, I want the project to compile, and I want the quest screen to still fill rewardLabel from its first-clear reward after the query returns. An empty id list and a quest with no reward should both leave the label blank rather than throw.